The badge checks in PushTimerManager take each value out of the DataManager dictionaries (online, seven-day and thirty-day rewards, achievements, activities, main-player skills) and cast it with `as` to the type it already has. The casts do nothing, but they clutter the loops. They also suggest the dictionaries hold a looser type, and they hide where a null could come from. I want those loops to read the values directly with no change in behaviour, so that the badge logic is easier to follow. The same cleanup should apply to similar redundant casts elsewhere in the UI code.

Each badge loop in PushTimerManager iterates `.Values` of a DataManager collection, such as onlineRewardDic, sevenRewardDic, thirtyRewardDic, achInfoDic, ActivityDatas and mianPlayerSkillIndex. It assigns each item to a local through an `as` cast to OnlineReward, WelfareSevenReward, ThirtyReward, com.game.proto.AchInfo, ActivityData or com.game.proto.SkillInfo. The code then reads fields like DayTime, DayID, id, ActiveType, skillID and skillLv straight away, with no null check. So the cast is only meaningful if the element type differs from the target. I expect these collections are generic dictionaries whose value type is exactly the cast type, which makes each `as` an identity conversion. I still need to confirm the declarations in DataManager before dropping the casts.

The fix is to assign the element directly. A plain assignment fails to compile if a value type turns out not to match. That is better than an `as` that would quietly yield null and fail later as a null reference inside the badge logic. I considered a hard cast or `OfType<>` and rejected both. A hard cast is still noise if the types already match, and `OfType<>` would change behaviour by silently skipping elements. Direct assignment keeps the loops identical at runtime and lets the compiler check the types.

Edge cases are few. Null values in a dictionary behave exactly as before, because `as` on a null of the same type gives null too. Nothing about iteration order, the early exits that set BOnlinePush, BSevenPush or BThirtyPush, or the ActiveType == 10 skip changes. Related cleanups belong alongside. In UIWindow, `this as UIWindow` becomes `this`. In UIQuest, `GetComponent<UIDragObject>() as UIDragObject` drops the cast. In UITransmit, the `GetPlayerGoods(...) as Goods` casts go, provided GetPlayerGoods already returns Goods. In StartMoviePlay, the `(Component)` casts before `.gameObject` go too.

Because behaviour should not change, the main test is that the project compiles. Beyond that, a check of the badge flags against fixed DataManager contents should give the same results as before: rewards whose day value is 1, OnlineTime reaching DayTime, achievements with finishTime set and awardTime not, and an upgradable skill. Such a check would confirm that nothing but the syntax moved.